The forms in the timecard application build their controls in code, and none of those controls has a Name set. The statistics settings form, with its grid of targets and statistics, its statistic and organization combos, its "all" checkbox and its add, toggle-display, delete and close buttons, is one example. Every control's Name is an empty string, so UI automation, test scripts and anything that looks a control up by name cannot tell them apart. Every control on these screens should have a stable, meaningful Name that matches how the code refers to it.

The constructor of this form creates its controls with object initializers. These are the DataGridView dgvToukei with its three columns (TARGET_NAME, TOUKEI_NAME, YUKO_FG), the ExMeisyoCombo cmbToukei, the CheckBox chkAll, the ExSoshikiCombo cmbSoshiki, and four buttons held in locals: btnAdd, btnDsp, btnDel and btnClose. Each initializer sets Location and Size, and some also set Text or some behavior, but none sets Name. Because the controls are built by hand and not through the designer, nothing fills Name in for them. So every control on the form is anonymous at runtime. Controls.Find, automation tools and any logging or layout persistence keyed on Name have nothing to work with.

The fix is to set Name in each initializer to the identifier the code already uses. I use the field name for fields and the local name for the buttons, which matches what the designer would have produced. I considered a helper that walks Controls after construction and assigns names. But the buttons are locals, so reflection over fields would miss them, and there is no clean way to recover a local's name. Writing Name explicitly next to Location is the plainest option and keeps each control's definition in one place.

The other forms need the same treatment, and they have their own quirks. On the regular-holiday form the seven weekday checkboxes come from a loop, so they get "chkWeek" plus the index so that each name stays unique. Generic labels such as lbl, lbl1 and lbl2 keep those names because that is what the code calls them. Names only need to be unique within one form, so btnAdd and btnClose appearing on several forms is fine. I only add Name and leave the other properties alone. The CheckedChanged handler that sets cmbSoshiki.Enabled to the opposite of chkAll.Checked and the click wiring do not change.

The grid columns have no Name either. I am leaving them as they are for now because the request is about controls. Columns are reached through DataPropertyName, so that is probably fine, but it is worth a second look.

A test should construct the form and check that every control in the Controls tree has a non-empty Name. It should also check that names are unique among siblings. It can then find specific controls such as "btnDel" and "cmbSoshiki" by name and assert their types. Running the same check across all the forms would catch any control someone adds later without a Name.